Nested objects are not initialized when their containing property lacks a DataContract attribute. InitProperties only recurses into a child object if the property carrying it is marked that way, so ordinary nested settings objects keep uninitialized values. Every non-null child object should be initialized, whatever attributes sit on its property.

Today, when InitProperties walks a component's properties and finds a non-null child object through item.GetValue(component), it recurses only if item.Attributes holds a DataContractAttribute. That check is made on the property's own attributes, probably not on the child's type, so it rarely matches what the author meant. As a result, nested objects with plain properties are skipped and never get their initial values. The fix is to drop the attribute gate and call InitProperties on every non-null child. Null children are still skipped. Moving the check onto the child's type would be another option, but that still leaves undecorated nested classes uninitialized, which is the complaint. Widening recursion has risks. Objects that refer back to a parent could recurse without end, and other callers should still be checked for this. A test should build a parent whose child property has no attribute and confirm the child is initialized.

While I am in this file, GetCopyOfList's parameter and local have names that suggest ObservableCollection even though the method takes any IList. I rename them to sourceList and copyList, with no change in behavior. Arrays are still cloned and other lists are still copied shallowly into a new instance of the same type.